The bin master-data integration endpoint needs a regression guard. Updating an existing bin to be the issuance staging bin, when its warehouse already has one, must be rejected. Today only the create path is checked, so the one-staging-bin-per-warehouse rule could quietly break on update.

The existing test already covers the create case. It sends two bins flagged for issuance staging in the same zone, expects the second to fail, and checks that exactly one active issuance staging bin with the first code exists for the zone and that the second code was never inserted. What it does not cover is a PUT to /api/v1/Integration/MasterData/Bins that turns a plain existing bin into the issuance staging bin. That is the other way the invariant could be broken, and the rule is per warehouse, not per zone.

I will extend the same test rather than write a new one, because the warehouse and the first staging bin are already set up. I create another bin in that warehouse with the Bin helper. Then I PUT it with Staging set to "Issuance" and assert that responseDetail[0].success is false. Finally I count bins joined through a_zone on WarehouseId and assert there is still exactly one with IsIssuanceStaging. This checks the whole warehouse, so a bin in a different zone cannot slip through. I am assuming the endpoint already enforces the rule on update, and that still needs a check.